Several custom controls in EvleTix.Controls assign a value to a local variable and then use it right away on the next line. Input-type setup and the comma-joined coefficient string are examples. This adds noise without adding meaning. Inline these so the code reads more directly, keeping behaviour exactly the same.

In this control, the edit-text setup builds an InputTypes value in a local named input: ClassNumber combined with NumberFlagDecimal and NumberFlagSigned. It then assigns that local to et.InputType. The coefficient getter also selects each edit text's Text into a string array sa and then passes it to string.Join with a comma. Each local is used only once, right after it is declared, so it adds a name without adding clarity. I'll assign the flag combination straight to et.InputType and return string.Join over editTexts.Select(...).ToArray() directly.

The order of evaluation and the values stay identical. Hidden boxes are still included, and the constant still comes first. The sibling controls have the same pattern: another coefficient getter, the focused-row casts, SetDataSource and OnSaveInstanceState. They get the same cleanup. A test only needs to confirm that the coefficient string round-trips through SetCoefficients unchanged.